The counter types used to report mapping and sync progress have confusing, overlapping names. The same counter is called one thing where the mapping run builds it and something else where the UI or sync history reads it. Some names also suggest a different meaning than the one they carry: the counter for operation-creation errors, for example, is named as if it counted objects to update. Run statuses have the same problem, with a partial success called "is running". I want one clear, descriptive name for each counter and status, used the same way everywhere, so producers and consumers agree and the code says what it means.

When a mapping run finishes, this method builds a MappingCountersChangedEventArgs. Each counter kind is added twice, once for connection1Id and once for connection2Id, as a QcCounterImpl wrapping an ObjectsCounterDescriptor. The kinds are imported, filtered, already-mapped, ready-for-mapping, clear-mapping, ambiguity and not-mapped. Imported, filtered, ambiguity and not-mapped take per-connection values from the import storage or from MappingOperations. Already-mapped, ready-for-mapping and clear-mapping put one shared count on both connections. I'm keeping all of that exactly as it is. Only the QcCounterType member names change.

The problem is in the enum itself. This file tags its counters ImportedObjectsCount, FilteredObjectsCount, ReadyForMappingObjectsCount, ClearMappingOperationsCount and so on. The view model that displays them asks for ProcessedCount, NotMeetingScopeConditionsCount, PreviouslyMappedCount, ToMapCount, ToUnmapCount, AmbiguityCount and NotMappedCount. Sync history uses names like OperationCreationStarted for imported objects and ObjectOutOfScope for filtered ones. It also uses ObjectToUpdate for operation-creation errors and ObjectToDeprovision for failed operations. Either these are aliases over the same underlying values, or producer and consumer are silently mismatched. I need to check the enum definition to see which. In both cases a reader can't tell which name is the real one, and a name like ObjectToUpdate says nothing true about what that counter holds.

I could add the good names as further aliases and leave the old ones in place. That would keep the ambiguity I'm trying to remove, and new code could still pick the wrong spelling. So I'm settling on one member per meaning. In this file the names become ImportedObjects, FilteredObjects, AlreadyMappedObjects, ObjectsToMap, ObjectsToUnmap, AmbiguityObjects and NotMappedObjects. Every consumer then moves to those same names: the view model's Source/Target getters, the SyncHistory switch statements and the IsCounterResultsAvailable check (SuccessOperations, FailedOperations, OperationCreationErrors), and the notification mail's RunStatus, where IsRunning becomes PartialSuccess and Successed becomes Success. After that, the compiler will report any reference I've missed.

The real risk is persistence. Counter types probably get stored in the sync history database, and the enum may be serialized somewhere. If any old names were aliases, or if members lack explicit numeric values, then removing or reordering them could change the integers that are stored or sent over the wire. History written before the change would then be read as the wrong counter. I'll keep or pin explicit values so each surviving member keeps its old number. I also need to check whether anything serializes these enums by name, such as XML, JSON or client contracts, because there a rename breaks compatibility no matter what the numbers are.

Beyond the files already in play, I'll search for remaining uses of every old member and RunStatus value across the solution, including clients and tests. I'll also look for string literals or resource keys built from enum names, since the compiler won't flag those.

For tests, I'd check that the event args from this method contain exactly one counter per new type per connection, with the expected values. I'd also check that the shared counts for already-mapped, to-map and to-unmap appear identically on both connections. For the view model, each property should return the value produced under the matching type. A test should also pin the numeric value of each QcCounterType and RunStatus member, so stored history still decodes correctly. Finally, sync history should list results only for success, failed and creation-error counters when their value is above zero.